The server side of our TLS handshake breaks when a handshake message from the client arrives split over more than one read. This happens often with larger messages or slow links. Instead of waiting for the rest, the server treats the partial message as a fatal SSPI error and throws, so the connection fails. The client side already copes with partial input. The server should keep the bytes it has and report that more handshake input is needed, so the caller can read more and call again. The status codes it compares against should also be strongly typed.

Right now the server handshake step builds an input token from everything in `buffer` and passes it to AcceptSecurityContext. It calls the new-conversation form or the continuing form, depending on whether a context already exists. It then passes the result straight to `SspiError.CheckSspiError`. SEC_E_INCOMPLETE_MESSAGE is a negative status (0x80090318), so a ClientHello or later handshake record cut across two TCP reads probably ends up as an exception. Yet nothing has actually failed. SChannel is only asking for the rest of the record.

The fix is to look for `SspiReturnCode.IncompleteMsg` before the error check and return a "more handshake data needed" result. The caller can then append what it reads next to the same buffer and call again. I don't want this class to loop and read by itself, because it doesn't own the transport and only works on the stream it is handed. Letting the exception escape and having callers catch it would turn a normal network condition into error-driven control flow. The client code already treats IncompleteMsg as "go read more" in its loop, so an explicit return state keeps both sides consistent. `AuthMoreDataNeeded` is meant for exactly this, and it is separate from `AuthContinueNeeded`, which means a token is ready to send.

A few details matter for the early return. It happens inside the nested try blocks, so the finally clauses that dispose the input and output descriptors still run. I need to confirm they free nothing that a later call relies on. `newConversation = false` is only assigned after the try blocks. Returning early therefore leaves the flag as it was, so if the first fragment produced no context, the retry probably uses the new-conversation call again. That is what I want. The bytes already read from `buffer` are copied into `buf`, but the stream itself is not cleared on this path. I still need to check that callers append to it rather than overwrite it.

The other part of the change is typing. `SspiReturnCode` becomes a real enum whose SSPI-backed members carry the raw status values. `statusCode` stays an int, so every comparison against a member needs an `(int)` cast. The default assignment of `TokenContinueNeeded` needs one too. The old helper holders also move to typed enums: `BindingType.SECBUFFER_TOKEN` becomes `SecBufferType`, `ASC.SECPKG_ATTR_REMOTE_CERT_CONTEXT` becomes `ContextAttributes`, and `ProtocolFlags` becomes `SChannelProtocols`. Each is cast where an int is expected, as in `SecBuffer`, `QueryContextAttributes` and `grbitEnabledProtocols`.

The client TLS code and the NTLM code need the same casts. There the client's `ISC_RET_EXTENDED_ERROR` check moves to `ClientContextRet`, and `AuthType.Server` becomes `AuthTypes.AUTHTYPE_SERVER`. Any caller that switches on this method's result probably needs a case for the new more-data state, or it will misread the return.

A test should feed the server a real ClientHello in two pieces. The first call must return the more-data state without throwing. The second call, with the full message now in the buffer, must return `AuthContinueNeeded` with a token to send. A single unsplit message should behave exactly as before. A small check that `IncompleteMsg`, `TokenContinueNeeded`, `CompleteNeeded` and `CompleteAndContinue` equal their raw SSPI values would guard the casts.